The parameter-set log message in this code is built from pieces that glue separate string literals together, such as ", " + "count ". The text that ends up in the log is fine. The construction is just awkward to read and maintain. I want it cleaned up so the same log line reads plainly, with no change in output.

Right now the log call writes the autopilot id, the hash of the list, mav.ParamsCount and a summary of the stored set. Two of those pieces are joined as separate literals, ", " + "count " and ", " + "stored set ". Each pair always concatenates to one constant, so splitting them only adds noise. Merging each pair into a single literal, ", count " and ", stored set ", keeps the emitted text character for character. The rest stays as it is: the null handling for hash and stored, and the "yyyy-MM-dd HH:mm" date format. I'm not switching to interpolation or a format string. That would touch more of the expression and risk slight formatting differences.

In the related storage code, the same tidy-up shortens System.IO.Path.Combine to Path.Combine. That probably depends on a using directive for System.IO in that file, which still needs checking. A test, if any, should just assert that the log line text is unchanged for both the stored == null case and the case with a stored set.